The panel that refreshes the preach/visitor buff details reads its template record into a local named just `d`. That name is then used throughout the refresh for the title, the price, the currency branch, and the rate and time bonus text. A one-letter name buried in a long block is hard to follow and easy to mix up when someone edits this method later. The local should get a descriptive name so the method reads clearly. What the panel displays and how it behaves must not change at all.

Right now the refresh method stores the result of `PreachTemplate.Tem(m_curDataId)` in a local called `d` and guards it with a null check. It then reads `d.name` for the localized title, `d.value` for the price text and the affordability checks, and `d.type` to decide which Money icon to show. In the info lines it uses `d.custom_rate` and `d.time`. The problem is not behaviour but readability. In a block this long, a single letter says nothing about what it holds, and it sits next to other short locals like `baseRate` and `isEnoughMoney`.

I'm renaming the local to `data` and updating every use inside this method. That covers the declaration, the null check, the title, `TextMoney`, the `switch`, both `IsEnoughToBuy` calls with their float casts, and the two info strings. I'm considering a longer name like `preachTemplate`, but `data` matches `dataId` and `m_curDataId` right above it, so it fits the method's existing naming. The other lines stay exactly as they are. That includes the slider fill guarded against a zero `VisitorBuffAllTime`, the time text, hiding all three Money objects first, and the percent formula over `baseRate`. The case 3 branch and the lines between the switch and the info text probably don't touch `d`, but I should scan them so no reference is left behind.

The change is local to one method, so nothing else in the project needs updating. A `d` left over anywhere would fail to compile, so the compiler checks that the rename is complete. A test, if any, should pin that the refresh output stays the same for each template type. That means the title, price text, the active Money icon, the affordability flag, and the `+N%` and `+time` strings.